When the main menu comes up after a restart, notifications queued earlier, for example from registering a player, are not displayed, and they stay in the queue. They should appear over the main menu whenever that screen is listed in the notification settings, so players actually see them.

Notifications land in the NotificationModule on the shared logic context, and FencingNotificationManager is meant to show them. It probably only reacts when a notification arrives, or when some screen other than the main menu opens. So a notification queued before the restart, by the registration command followed by an engine step, is never picked up when Gui.Show<MainMenuScreen> runs as an additional-background screen. The check should rely on NotificationSettings.Screens, the prefab's configurable list, rather than a hard-coded screen type. That way the same rule covers any screen a designer adds to the list.

The manager probably needs to hook screen-shown events from Gui. When the shown screen's name is in Screens, it should drain the pending notifications and display them. The test pins down both halves: IsShowingNotifications is true, and GetNotifications() is empty afterward, so the queue really was consumed and not just peeked at.